Several methods in the logging code, and in a few related data-access classes, are padded with temporary variables that are assigned once and then returned or used straight away. Examples are a parameter list stored in a local just to be returned, and a directory string declared on one line and assigned on a later one. This makes the code harder to read than it needs to be. The task is to tidy these spots into direct, idiomatic C# with no change in behaviour.

Two methods named ParamList each build a List<SqlParameter> into a local called parms and then return it. The first of them also declares a throwaway guid local only to call ToString on Guid.Empty when DbGuid is null or empty. In Lumberjack's file-path logic, directory is declared as an uninitialised string and assigned two lines later from Path.GetDirectoryName. None of these locals carries any meaning. I plan to return the initialiser directly, inline Guid.Empty.ToString(), and declare directory with var at the point of assignment.

I am deliberately leaving everything else alone. The parameter names stay as they are, including the mixed casing @CenterId versus @CenterID, because stored procedures probably depend on them. The Login ?? "" fallback, the parameter order and the directory-existence check also stay unchanged. The same pattern appears in other classes: a one-element SqlParameter array filled by index, a list built only to call ToArray, and a foreach over Columns that casts column to DataColumn on every use. Those get the same treatment, such as array initialisers and typing the loop variable as DataColumn. The only edge worth checking is that each list still contains the same parameters in the same order. A simple test is to compare ParamList output (names and values) before and after for a populated instance and for one with an empty DbGuid.